Event registrations, removals and dispatches across the UI code use bare integers such as 10021, 10022, 16004 and 11801. Nobody can tell which event a call means without looking up the number, and a mistyped id compiles without complaint. Callers should refer to events by a readable, named event type instead, without changing which events fire or which handlers receive them.

The wait spinner handler registers OnWaitCMDBack for 10022 and OnCreateWaitingWidget for 10021, and the finalizer removes both by passing fresh Action delegates. Its summary comment names the events only by number. The same pattern appears in the skill, role, login and item widgets: Register in Awake or Start, Remove in OnDestroy, and Dispatch for error tips and refine clicks. I want every literal replaced by a cast from a member of the event enum in Logic, for example (int)Logic.EvtType.WaitCMDBack and CreateWaitingWidget. EvtDispatcher probably still takes an int, so casting at each call site keeps its signature untouched. Giving the dispatcher an enum overload would be tidier, but it would spread the change further.

The key risk is a name that maps to the wrong value. Each member I use has to equal the literal it replaces: WaitCMDBack 10022, CreateWaitingWidget 10021, SkillSPRecover 16015, UpSkill 16005, and so on. I need to check this against the enum definition. Otherwise a Register and its matching Remove could still agree with each other and yet miss the dispatcher. Comments that quote numbers should switch to the names too. The finalizer's reliance on delegate equality stays as it is. A useful test would assert each enum member's numeric value, so behaviour is pinned to the old ids.